In the UI develop flow, two methods each store the UnitManager lookup in a local variable `um` that is used exactly once to call `createUnitData` with the next develop master. This is small noise in code that is already repeated. The wanted outcome is tidier code in both places, with no change in behavior.

Both methods do the same steps. They get the next level from `getLevel`, resolve `nextDevelopMaster` through `DevelopLogic.getDevelopMasterFromLevel`, find the `Lanlemex.UnitModule.UnitManager` with `FindObjectOfType`, call `createUnitData` on it, and then assign `this.developMaster`. The local `um` is used only for that one call, so I will chain the call straight onto the `FindObjectOfType` result in both places. The order of operations stays the same. A null result from `FindObjectOfType` throws a NullReferenceException just as it did before, so no error path changes.

I could also pull the whole repeated block into a shared helper, or cache the UnitManager in a field. Either one changes more structure than this cleanup needs. A cached field would also change when the lookup happens. No other code changes. There is no new behavior for a test to pin down. At most, an existing check should confirm that unit data is still created when the level advances.